The music-cache download test checks only the returned counts, the copied file and the database status. It never checks that a connected device is told about progress. That user-visible feedback could break silently, so the test should assert that a listening device sees per-file success messages and a finishing notification.

Right now DownloadMusicCache_DownloadsTheMissingSongsIntoTheWorkspace calls CheckAndDownloadAsync for "E-download"/"S2". It asserts a downloadCount of 2 with no errors, compares the g2-b.wav bytes against the cloud copy, and checks that both MusicAICache rows reach status 2. Nothing observes the SignalR side, even though the download path is probably meant to push progress to the exam hub. I'll extend this test rather than write a separate one, since it already produces the two-file download scenario.

The probe has to connect before the download starts, or early messages are lost. I'll use SignalRProbe.ConnectAsync against "/signalr/exam", listening for "download_music" as device "dev-1". Delivery is asynchronous, so I'll wait with Poll.UntilAsync until a message carrying finish == 1 arrives, and only then count content strings ending in "文件下载成功。". The count should equal 2, matching downloadCount. Whether the server sends to that device id needs a look.